The cell tuples in the gmap code use the element names ColC and RowC. These read like a half-finished abbreviation, and they make every use site clumsy: center.ColC, cell.RowC and so on, all through the context class and the scene's gmap entry code. Cell coordinates should simply be called Col and Row everywhere they appear, on the center, the loaded and pending collections, the cell lookup and the window enumeration. This is a naming cleanup only. The map loading and windowing must behave exactly as they do now.

GmapContext describes cells as tuples named (int ColC, int RowC). The names appear on Center, on the Loaded dictionary key, on the Pending set, on the return of CellAt, and on both the parameter and the yield type of WindowCells. The loop bounds inside WindowCells also read center.RowC and center.ColC. The trailing C adds nothing I can explain, and every caller has to repeat it. So I am renaming the elements to Col and Row. I am not adding a dedicated cell struct, although the repeated tuple signature hints at one. That would change equality and hashing for the Loaded and Pending keys. A rename keeps the tuple type identical and only changes the element names the compiler sees.

Tuple element names are not part of type identity, so dictionary lookups such as Loaded.ContainsKey(cell) behave the same. Mixed names would even still convert implicitly. Even so, I want every declaration to agree, so nothing is left referring to ColC or RowC. The loop bounds in WindowCells stay the same: rows run from Math.Max(0, center.Row - WindowRadius) up to Math.Min(Map.Height - 1, ...), columns likewise, and only cells whose NameAt is non-empty are yielded.

GameScene has to follow. That covers the center clamp in the entry code, the cells list, the NameAt calls, the FinishGmapEntry signature, and the cache and request loops. Anything else that reads Center or Loaded by element name, such as the player side after SetGmap or InstallMember and RequestMemberCell, probably needs a look too. A build catches a leftover .ColC access only where the value's declared tuple type comes from the renamed members, not where a local is still declared as (int ColC, int RowC). A test only needs to confirm that WindowCells and CellAt return the same cells as before, including near map edges.